Property text is built by hand wherever a bonus such as "Attack +50" is shown, and types without a name risk printing a bare "+50". DataManager should give one way to get that text, empty for unnamed types. Getting a value's text also shouldn't need a third argument that callers always pass as 0.

DataManager already has GetAddtionProName, which returns string.Empty when it finds no name for a type. I can build the combined text on top of it: the name, " +", then the value, and string.Empty when the name is null or empty, so a nameless type shows nothing instead of a stray number. GetAddtionProValue sits in another partial file of DataManager. It takes (type, value, other), ignores the third argument and returns value.ToString().

I am moving GetAddtionProValue next to the name helpers, renaming the third parameter to mode and giving it a default of 0. That lets callers drop the argument while existing three-argument calls still compile. I cannot just add an overload with the optional parameter and leave the old method, because the two signatures would clash in the same class. So the old definition in the other partial file has to go. Tests should check that a type with a name gives "name +value", that an unnamed type gives an empty string, and that GetAddtionProValue returns the plain number with two arguments and with three.